In the stock editor, picking a material from the material dropdown has no effect on the stock being edited. The stock's material never changes, so what the user picked is silently lost. Choosing a material in the list should set it as the edited stock's material.

The stock editor page already has handlers that write control state back into EditedStock; the diameter/side-size handler, for example, clears EditedStock.DiameterType. Nothing reacts to the material combo, so cmbMaterialName changes and EditedStock.Material does not. I'll add a SelectionChanged handler on cmbMaterialName that casts SelectedItem to Material and assigns it. I'm using the event rather than reading the combo at save time because that matches how the other edits on this page already flow straight into EditedStock. The XAML still needs to wire the event to the handler.

SelectedItem can be null, for instance while the list is being filled or cleared, so I only assign when it is non-null. That way a reload doesn't wipe the stock's material. I'm also dropping the unused WMTDataManager and WMTEditorEnums usings. A test should check that selecting a material updates EditedStock.Material, and that clearing the selection leaves the existing value alone.